The tips button, the in-game dialog and the Back button have no tests of their own. We need tests showing that pressing tips on a level opens a dialog with that level's tip, that an open dialog blocks play, that a press on the tips button does not count as a move, and that Back returns to Home. Level 14's test scene currently has no tips button, and the way that scene is built can't be reused from another test class.

Right now Level14TraceEveryCellButSixWhileLit builds the Level14 scene inline through level<Level14>(13, ...). It adds a grid, twenty black cells and a light object, and then defines local cell and enter lambdas that find a cell by name and send it OnPointerEnter. Nothing in that scene creates a tips button. All of it is private to the one test, so a new play test class has no way to rebuild the same scene and touch its cells.

I'll move the scene setup into a public static level14() and have it call tips(canvas) so the button a real level has is present. I'll also turn cell and enter into public static helpers that take the level. The new test class can then pull them in with using static LevelTests1. I'm keeping the existing test's lambdas as thin wrappers around those helpers so its body doesn't change. Adding a tips button to the scene shouldn't affect that test, but it still needs to pass afterwards. The new tests should cover several things: the dialog's content text; that entering cell 7 keeps it black while the dialog is open and turns it white once the dialog closes; that entering a cell while the mouse is over the tips button is ignored; and that Back loads Home.